The RSS feeds we generate write each item's pubDate as a bare local timestamp like "yyyy-MM-dd HH:mm:ss". Feed readers and validators expect RFC 822 dates with a time zone, so they reject or misread these items and sort them wrongly. Every pubDate we emit should be a standards-compliant RFC 822 date in GMT, in both report feeds and the subscription feed.

Today both item loops in this page write pubDate with file.DatePublished.ToString("yyyy-MM-dd HH:mm:ss"). That gives a sortable local time with no zone and the wrong layout for RSS. The subscription writer has the same pattern for result.PubDate, with a comment explaining that the fixed 24-hour format keeps the output free of culture effects. That concern is real, but it is the wrong fix for RSS. The "r" (RFC1123) standard format specifier produces "ddd, dd MMM yyyy HH:mm:ss GMT" and always formats with the invariant culture, so culture-independence survives. The specifier does not convert the value, though. It just writes the digits and appends "GMT". So I have to call ToUniversalTime() first.

That raises an edge case. If DatePublished or PubDate has Kind Unspecified, ToUniversalTime treats it as local, which is probably correct if they come from the server clock or file timestamps. If they are already Utc, it leaves them alone. I'll make the same change at all three call sites, in both loops here and in the subscription writer. The comment there about the fixed pattern is probably worth a look so it still fits the new format. A test should pin a known local DateTime and assert that the emitted pubDate equals the RFC 1123 GMT string, and that it stays the same under a non-English current culture.